Converting a colour to a hex string can give a wrong value. For example, a red channel of 0.5 comes out as "70" instead of "80". Each channel should map to exactly one byte so the high and low hex digits always agree and the string matches the colour.

The hex conversion scales each channel to 0–255 and then builds the two digits differently. The high digit floors r/16, while the low digit rounds r first and takes the remainder. When rounding carries a channel up to a multiple of 16, the two digits describe different bytes. With 0.5 the scaled value is 127.5: the high digit floors to 7, but the low digit comes from 128, giving 0. The result is "70", which is neither 127 nor 128.

I will round each channel once and take both the quotient by 16 and the remainder by 16 from that same integer. That way the digits always belong to one byte. Exact values such as 255 and 0 still come out as "FF" and "00". A test should pin down a half-way channel alongside full and zero ones: Color(0.5, 1, 0) should give "80FF00". Since the test file's header lists the helpers it covers, it should also name plyExtensions.